The test suite repeats the same small helpers across files. Single-value lookups are written out as `site.Query(...).Rows[0][0].ToString()` over and over. Some classes keep their own private copies of a list-total check. One class has its own `One` helper that takes loose name/value pairs.

This duplication makes the tests noisy to read. It also lets the copies drift apart. The sales-chance tests should use the shared single-value lookup and the shared list-total assertion from the site fixture, with no local copies. Their behaviour and assertions should stay the same.

Right now the sales-chance test class reads single values from the database by calling `site.Query` with parameters and then indexing `.Rows[0][0].ToString()`. It does this in `AddChance` to get the new chance's ID, and in the development-plan test to get the `JiHuiBianHao` number and the plan's ID. The class also has its own private static `Total(int n, string json)`, which asserts that a reply starts with `{"total":n,`. The site fixture is gaining a `Scalar` method that wraps exactly that row-zero, column-zero read. It is also gaining a public static `Total` with the same body. Keeping private copies here would just repeat what the fixture now provides.

I'll replace each of those three lookups with `site.Scalar(sql, parameters)`. That keeps the SQL and the `SqlParameter`s unchanged. I'll also delete the local `Total`. To keep the calls as bare `Total(0, …)` and `Total(1, …)` instead of `SiteFixture.Total`, I'll add `using static CRMSYS.Tests.SiteFixture`. That follows what the other test classes are doing. One could argue for keeping `Query(...).Rows[0][0]` inline, since it is explicit. But the same pattern appears across many files, and one named helper reads better and gives a single place to change later.

The edge cases are mostly about keeping the behaviour the same. `Scalar` still throws when the query returns no rows, because it indexes `Rows[0]` just as before, so a missing record still fails the test loudly. `ToString()` on the value still gives the same text for IDs and numbers. The fixture's `Total` has the same `StartsWith` check as the local one, so the assertions on `SelectJiHui` and `SelectPage` keep their meaning. I should check that no other member of this class is also called `Total` or `Id`, because the static import brings in the fixture's `Id` and `AddCustomer` as well. A clash there could create an ambiguity or silently bind to the wrong method.

Nothing else in this file should change, because the HTTP calls and the expected "sucess"/"success" strings stay as they are. No new test is needed. The existing ones should pass unchanged, and they pin down that `Scalar` returns the first cell as text and that the shared `Total` enforces the `{"total":n,` prefix.